Several methods that build paths under the user's roaming application data folder each work out the product folder name on their own, by reading the "ApplicationData_ProductG59" configuration value with the resource default. The project already has one place that decides that folder name, and these methods ignore it. If the two ever disagree, one part of the tool writes files into one folder and another part looks for them somewhere else. Every application-data path should use the same product folder name from that one place. The sub-product folder rules should stay as they are today.

Right now each of these methods has its own copy of the same lookup: `ConfigAppDomain.GetValue("ApplicationData_ProductG59", Properties.Resources.ApplicationData_ProductG59)`. The affected methods are `GetApplicationDataAndToolFolder`, `GetApplicationData`, `GetFileNameInToolsFolder`, the file-name builder that calls `StringUtils.PrepareFileName`, and the two methods that put together product plus sub-product folders. The last of those nests the lookup inline inside a `System.IO.Path.Combine` call together with the `_HACK` and `StaticFolder` sub-product lookups. Each method joins the result onto `Environment.SpecialFolder.ApplicationData`.

The trouble is duplication against a helper that already exists. `GetToolNameFolderName` is meant to be the single answer to "what is the product folder called". These methods skip it and read the raw setting themselves. Any rule the helper applies on top of that key is therefore missing from these paths. Such a rule could be a fallback, a different key, or some per-mode choice. I still need to read the helper to know exactly what it returns and how that differs from the raw setting.

The fix is to call `GetToolNameFolderName()` wherever `productFolder` is worked out, and in the inline `Path.Combine` argument too. I am not adding a new shared private helper, because one already exists and a second would just start the same drift again. I am also not pushing the config read down into a constant, because the value is still meant to be overridable through `ConfigAppDomain`. All of the sub-product handling stays as it is. That covers `ApplicationData_SubProductG59`, its `_HACK` override, and the `IsWoodFramingCltOrSmartDocumentation` switch to the `StaticFolder` key.

Before the switch I need to check a few edge cases. First, `GetToolNameFolderName` must not call back into any of these path methods, or the result is infinite recursion. Second, it must never return null or an empty string, because `Path.Combine` would then throw on null, or on an empty string quietly drop the product level and write straight into AppData. Third, if its result can differ from the old config value for existing installs, users' settings and tool files would seem to vanish. In that case this is a behaviour change and may need a migration or a release note, not just a cleanup. The `createIfNotExist` branch in `GetApplicationDataAndToolFolder` will then create folders under the new name, so any difference would show up there first.

No other files need to change, since callers keep the same signatures and return types. A test should confirm that every one of these methods builds a path that starts with the ApplicationData folder joined with `GetToolNameFolderName()`. It should also check that the sub-product part still follows the `_HACK` override and the `StaticFolder` switch for wood framing, CLT and documentation modes. A case where the product setting is overridden in configuration would show whether the helper still honours that override the way the inline lookups did.